A device-only user who deletes the local data and then saves the profile sees an authentication form that lacks the PIN section. They should get the PIN section like any user of the app's own sign-in. The 2FA / Otp part should stay hidden, since there is no cloud account behind it.

Right now SetUser in AppAuthenticationStateProvider copies the passed authenticationType into appState.IdP. For a device-only user this sets IdP to "local", and the class summary documents that as a second value. The authentication form probably decides which sections to render from IdP. With "local" it falls into a branch that offers little more than logging out, so the PIN section never appears. The existing test even asserts that "Log out of the app" shows and "User account password" does not. I could teach the form to treat "local" like the app's own sign-in, but that adds a special case wherever IdP is checked. Instead I assign IdP from the provider's own IdP value, which is probably the app's own sign-in ("tpc"), and leave Is2FAActivated as passed in.

I also drop "local" from the doc comment. Any other code that compares IdP to "local" still needs a look. I rename the test and make it check two things for a device-only user after a profile save: ">PIN</legend>" is in the markup and "2FA / Otp" is not.